MacroStep, the abstract base for macro steps, has some readability problems. Clone casts `this` to IStep even though the class already implements that interface. The save path decides whether to write the text colour by comparing the string forms of two integers, which needs a comment to explain why that is correct. The load loop names its child-element variable `elementChilled`, which reads like a typo. I want these cleaned up so the code says what it means. Saved output, loading behaviour and exception messages must stay exactly as they are.

MacroStep's Clone creates the new object, then calls CopyStepSettings with `(IStep)this` and `(IStep)obj`, and then calls FieldCopier.CopyMarkedFields. MacroStep is declared as implementing IStep, so the cast on `this` is an implicit reference conversion and does nothing. The cast on `obj` is different. Going by the final `return (IStep)obj`, `obj` is probably typed as object, so that cast is needed and stays. I drop only the cast on `this`. Overload resolution should not change, since the argument's static type becomes MacroStep, which converts implicitly to IStep. I should still check that CopyStepSettings has no overload taking MacroStep or a base type that would now bind more closely.

In the save method, the colour element is written only when `TextColorInArgb.ToString()` is not equal to `Color.Black.ToArgb().ToString()`. The comment admits that comparing the strings gives the same result as comparing the ints. That holds: both sides are ints, and Int32.ToString gives one canonical form per value under the current culture, so two formatted strings match exactly when the values match. The string round trip only makes the reader stop and check that reasoning. A direct `!=` between TextColorInArgb and Color.Black.ToArgb() says the same thing and can't drift if someone later changes one side's formatting. I keep the comment's useful part, that black is the default in m_textColorInArgb, and drop the part that only justified the string comparison. The element's InnerText is still written with TextColorInArgb.ToString(), so the serialized text does not change.

The load method loops over element.ChildNodes as XmlElement and branches on the element name. I rename `elementChilled` to `childElement` everywhere it appears: every InnerText read, the Name used in the FailureAction error message, and the fallthrough call to LoadFieldWithoutSaveAttr. The rename is local to the loop, so nothing outside it changes. Subclasses override LoadFieldWithoutSaveAttr but only receive the element as an argument, so their parameter names don't matter here.

I'm deliberately not changing anything else in the loop. Enabled, Breakpoint, Indent and TextColorInArgb use a bare catch and rethrow via ExceptionFactory.CreateMMDBaseException. FailureAction catches only FormatException and rethrows a new FormatException. Those differences are odd, but changing them would alter behaviour, which is not the aim. The foreach still casts each node to XmlElement, as before.

Edge cases: in C#, a negative ARGB value such as opaque black compares the same way under `!=` as under string equality, so a step whose colour is opaque black is still skipped and every other value is still written. No other file needs to change, because nothing public is renamed.

A test should pin down round-trip behaviour. Saving a step with the default black colour should produce no colour element. Saving a step with a non-black colour, including a negative ARGB, should write that integer's text and load it back to the same value. Loading malformed values for Enabled, Indent or FailureAction should raise the same exception types with messages that include the offending InnerText. Cloning a step should still copy the shared settings and the marked fields.